Every entity's `SetProperty` converts an incoming `LastModifiedDate` to UTC itself, and each one carries a comment explaining why the `LastModifiedDate` setter's second conversion does no harm. UTC handling should live in one place, the setter, so the generic path and direct assignment behave identically. This should hold across all business objects, and the misleading comments should go.

Right now the `LastModifiedDate` case in `SetProperty` runs `Convert.ChangeType` and then `ToUniversalTime()` before handing the value to the property. According to the comments, the setter then converts again. The comments all argue that this second call is harmless because a Utc-kind value is left alone. One of them hints that an Unspecified value would shift, but the first call has already marked it Utc by then. So the outcome is correct, but the conversion rule lives in two places, and each copy needs a paragraph to justify it. I still need to confirm that the setter really calls `ToUniversalTime` on every path, including for Unspecified values, before I rely on it alone.

I'll drop the local conversion and the comments in every entity, not just this one, so all of them route through the setter the same way. I'll leave the null branch alone; it still writes `DBNull.Value` under the write lock.

A test should set Local, Utc and Unspecified values through `SetProperty` and check that the stored value matches a direct assignment to `LastModifiedDate`. It should also check that null clears the column.